CameraController carries more than it needs: an inspector-tunable zoom speed nobody is meant to change, a hand-written backing field for Zoom, and quiet fallbacks for a missing camera. I want it trimmed, with a fixed zoom rate and the camera always wired in the inspector.

Today Awake falls back to GetComponent<Camera>() when camara is unassigned. Update returns early when zoom is off or camara is null, and otherwise lerps orthographicSize toward _zoom by Clamp01(deltaTime * zoomSpeed). The Zoom property only passes through to _zoom, and zoomSpeed is a public field, so it is serialized and editable per scene. I am turning the speed into a private constant of 2, which matches the current default. Zoom becomes an auto-property starting at 5. I am dropping the fallback and the null guard, and CameraPuzzle loses the same fallback, so both controllers now expect camara to be set in the inspector.

With the guard gone, an unassigned camara throws in Update once zoomEnabled is true, instead of being skipped. I still need to check every scene and prefab that uses this controller and confirm camara is assigned. Any serialized zoomSpeed that differs from 2 will be ignored, and any script that writes zoomSpeed will stop compiling, so those need a search too. A test should check that with zoom enabled, orthographicSize moves toward Zoom at the fixed rate, and that nothing changes while zoomEnabled is false.